The example console cannot call any HADS method that has a ref or out parameter, and many driver getters work that way, such as a version read into a ref argument. It also cannot read a member that sits behind an indexed item, as in "Object.A[i].B". Showing a result that is a generic dictionary fails instead of printing its entries. I want these calls to work from a script. A value that a call returns through "@name" should be kept so later steps can use it. Dictionaries should print as sorted key=value pairs.

The runner picks a method by trying each candidate. It converts the argument texts with Convert(texts[i].Trim(), p.ParameterType), and the first candidate whose texts all convert wins. For a ref or out parameter, ParameterType is the by-ref type, for example Int32&. Convert probably has no way to build that, so those candidates throw and are skipped, and the call has no match. If it did get through, what the method wrote back into the argument array would be lost, because only the return value is shown, or "done" for void.

The fix is to convert against GetElementType() when IsByRef is set. MethodInfo.Invoke writes ref and out results back into the same object array, so after the call values[i] holds the new value. Where the text for such a parameter is "@name", I store that value in s_ArgumentValues under the name. I create the dictionary first if it is still null. s_ArgumentValues already holds argument objects that Convert resolved, so a later "@name" should pick up the stored result through the same lookup. That is probably true, but I still need to check that Convert reads from s_ArgumentValues before it goes to the arguments file. A separate store would be the other option, but it would split one namespace into two for no gain.

The input for a by-ref parameter needs its own rules, so I am adding a small helper for it. Text that does not start with "@" is a plain value and goes to Convert. For "@name", a value kept from an earlier call comes first. Failing that, if arguments.Example.xml has an element with that name, Convert resolves it as usual. Otherwise the argument is null. That case is an out parameter naming a fresh variable, and it must not make the candidate fail. A catch: a plain text given for an out parameter is converted and then thrown away, which is harmless.

The member walk splits "Object.A.B" on dots and calls GetMember on each part. A part like "A[2]" reaches GetMember with the bracket still on, so it fails. Indexing was only handled on the last part. For a middle part that ends in "]", I read the member before the "[" and cast it to IList. I then index it with the number between the brackets, parsed with the invariant culture. The substring length, Length - IndexOf('[') - 2, drops both brackets. A member that is not an IList gives a cast error, which seems fine for an example.

Show turns a dictionary into text with Cast<DictionaryEntry>(). Cast goes through the non-generic IEnumerable enumerator. On a generic Dictionary<TKey,TValue>, that enumerator yields boxed KeyValuePair values, not DictionaryEntry, so the cast throws. Going through Keys.Cast<object>() and the IDictionary indexer works for both generic and non-generic dictionaries. Keeping the OrderBy with ordinal comparison keeps the output stable.

The header comment needs a sentence on ref and out "@name", and the path comment should mention "Object.A[i].B". A test should pin four things. A call whose out parameter is "@v" stores the result, and a later step that passes "@v" receives that value. A plain text for a ref parameter is converted to the element type. "Object.A[0].B" reads B of the first item. A generic Dictionary prints as "{a=1, b=2}", sorted by ordinal order.